On the versus screen, the secret character's portrait (character 6) is misplaced when it sits in the third slot. Its horizontal position is worked out from the texture's height instead of its width, so it drifts away from where a normal, mirrored portrait in that slot would end. The error is visible in full screen and during the slide in and out. Separately, leaving the defeat screen hides the unlock icons, but the reveal sequence keeps running and shows them again afterwards. Both should be fixed so the HUD looks right.

In slot 2 of the versus layout, every character except 6 gets a negative-width pixelInset anchored at xPos[player].y times the scale. That mirrors the portrait so it extends leftwards from that anchor. Character 6 is drawn unmirrored with a positive width. To make it end in the same place, its left edge has to be pulled back by its own scaled width. The current expression subtracts textureSizes[...].y instead, which is the height. The 31-pixel term is kept as it is. Unless the secret texture happens to be square, the portrait lands off by the difference between its width and height.

The same mistake is repeated in every variant of this placement. It appears in the sine-driven animation using auxWidth, the static full layout, the entry path using aux, the exit path that adds auxMoveOut, and the path that adds mod. The fix is the same each time: use textureSizes[...].x times the relevant scale factor. I will change all of them so that no animation phase snaps or jumps between the correct and incorrect positions. Slot 2 is the only slot I am touching for this. The other slots' character-6 branches still need a look to confirm their arithmetic is consistent, but that is separate work.

The second problem is in the defeat flow. showUnblockedItems is started with StartCoroutine using the method call. SaiDerrotaScreen disables every entry of itensDesbloqueados, but nothing stops the coroutine, so any icons it has not yet reached get turned on after the player has left the screen. I will start the coroutine by its string name and call StopCoroutine with the same name at the top of SaiDerrotaScreen. I could keep a Coroutine handle instead, but the string form fits the existing style of the class and needs no new field. StopCoroutine by name only affects coroutines started by name, so the start call and the stop call must change together. The stop runs before the loop that hides the icons, so nothing can re-enable them once they are hidden.

There are a few edge cases to keep in mind. The fix must not change anything for characters other than 6, and those branches remain as they are. The auxMoveOut and mod offsets still apply after the width subtraction, so the slide behaves the same apart from the corrected anchor. Calling SaiDerrotaScreen when the coroutine has already finished, or was never started, should be harmless, because stopping a coroutine that is not running does nothing.

A test should go into full-screen mode and call EntraVersus with character 6 in the third position. It should then wait until posicoes[2].pixelInset.x plus its width equals (xPos[6].y + 31) times the scale, within half a pixel. That target is exactly where the right edge lands under the intended arithmetic. The scale in full screen is probably the screen width divided by 906, matching how auxWidth is derived, and I will confirm that against the code. I would also like a check that no unlock icon reappears after leaving the defeat screen mid-reveal. I have not yet decided how the test harness can time that.